The two transformation coroutines in the `Su` water script are named only by number, so it is hard to tell which one turns the water into ice and which into steam. They should have descriptive names so the trigger code reads clearly and is easier to maintain.

In `OnTriggerEnter`, when the water touches something that leads to ice, the code starts `DönüşümAnimasyonu1`, guarded by `buzPrefab`. When it touches the `OcakTag` object, it starts `DönüşümAnimasyonu2`, guarded by `buharPrefab`. The only way to tell the two apart is to check the prefab in the guard or read the coroutine body. I'm renaming them to `BuzDönüşümAnimasyonu` and `BuharDönüşümAnimasyonu` so each name says its result, ice or steam, and keeps the existing Turkish naming. I'm not merging them into one parameterized coroutine, because that would change behaviour, and this is only meant to be a readability change.

Both coroutines are private and started by direct method reference rather than by a string name, so the two `StartCoroutine` calls are the only call sites I need to update. If anything else, such as an animation event or a string-based `StartCoroutine`, refers to the old names, it would still need a look. The bodies stay the same, so the existing ice and steam trigger behaviour should still work in play mode.